The test for how assemblies and their copies are grouped also checks the Mark sort order through a separate alphanumeric comparer, so it tests two things. The suite should no longer depend on that comparer here. The grouping test should check only that copies group under their oldest main assembly, so that a failure points at grouping alone.

The test CopiesGroupUnderTheOldestAssemblyAndMarksSortAsNumbers does two jobs. It creates a main assembly and a copy, and checks that GroupAssemblyInstancesSA returns one group with the main as MainAssemblie and the copy as its only entry in Copies. It then separately sorts the literal strings "B10", "b3", "B2" with AlphanumComparatorFast and expects "B2", "b3", "B10". That last assertion never touches the groups, so it adds nothing to the grouping check. It is also the only reason this file imports TelvaVia.Utilities.Comparers. Several other test files are dropping tests that pin helper classes, such as SchemaFactory, RebarImageGenerator, BottomCrippleUpdaterFactory and SplitLineAndDirs, so the comparer is probably leaving what the tests should rely on as well.

I'll remove the sort assertion and the using, rename the test to CopiesGroupUnderTheOldestAssembly, and reduce the comment to the grouping rule. I won't rewrite the check as a Mark sort over the real groups, because the grouping call has no defined Mark order here. Adding one would invent behaviour. The two remaining assertions stay the same: the main assembly's Id and the single copy Id. After the rename, I still need to confirm that nothing else in the suite references the old test name or the comparer namespace.